The grid control's core class stores much of its state in private fields with short, meaningless names. The fields behind the single-card centering setting, update mode, filter mode, table-header visibility, owner-drawn areas, column auto-resize, link format style and expandable cards are examples. Their own comments have to explain what they hold. This makes the layout, editing and filtering code hard to read and easy to get wrong. These fields should have descriptive names across every part of the class, with comments that match. Behaviour, serialized output and public API must stay exactly the same.

The class keeps its settings in fields named aan, aer, zi, aao, aap, zk, aav and yy. The code around them already shows what each one means. The CenterSingleCard-style property stores aan and calls the relayout n() only when the value changes and viewMode is View.SingleCard. aer is compared against UpdateMode.CellUpdate before a row is put into edit. zi gates the write-back of saved filter values on FilterMode.Automatic. aao is an InheritableBoolean for table headers, and they count as visible only when it is True. aap holds owner-drawn area flags. zk switches the auto-resize branch in the column-resize handler. aav is merged into the style for Link columns. yy allows a card-caption hit to toggle a card. The comments keep repeating these meanings because the names carry none of them.

I want the names themselves to say this: centerSingleCard, updateMode, filterModeValue, tableHeaders, ownerDrawnAreas, columnAutoResize, linkFormatStyle and expandableCards. For the filter mode I am choosing filterModeValue over filterMode. The enum is already written fully qualified as Janus.Windows.GridEX.FilterMode, so the class probably has a member named FilterMode too. Adding a near-identical lowercase name would make reading, and possibly name lookup, more confusing. I use the same "Value" suffix for cardSpacingValue elsewhere for the same reason.

This is a pure rename, so no logic changes. Every condition stays as it is: the value-changed check, the SingleCard-only relayout, the Enum.IsDefined guard that throws InvalidEnumArgumentException, the Automatic-only restore loop that stops at the first exception, and the AllowSize save and restore around ResizeColumn. I am also rewriting the comments that name these fields, so they describe the new names and not stale ones. The rest of each comment stays as written.

The class is split across several partial files, so the rename has to happen everywhere at once. That includes the current-cell movement code, which uses afx, yj and ym; those become filterRowUpdateMode, pendingState and autoEdit. It includes the layout serialization code, where aew, aes, aen, zo, zp, zm, yw and zz get names matching the keys they are written under. It also includes the card layout code, where yq becomes cardSpacingValue. The serialization keys are string literals or existing encoded calls, so the output format does not depend on field names. I leave those literals untouched. Some fields, such as yv and yk, are not renamed yet, so comments mentioning them stay as they are. I still need to search for anything that reaches these fields by name through reflection, because the compiler would not catch that.

Edge cases are mostly about keeping behaviour equal. Setting the single-card centering value to the same value must not relayout. Setting a different value in a view other than SingleCard must only store it. An undefined InheritableBoolean for table headers must still throw before anything is stored. The owner-drawn setter must still skip n() when the flags do not change. Link columns must still use the merged link style, and all other columns must use the themed style directly.

Tests should lock down this behaviour. A setter test should count relayouts for the single-card and table-header properties. A test should restore filter values only in Automatic mode, with saved entries like {null, "A", null} arriving in order. One case should cover cell-update editing on a normal row versus the filter row. Another should cover column resize with and without auto-resize, checking that AllowSize comes back unchanged. The last should serialize a layout and compare it byte-for-byte with output from before the rename.